The invoice (OR2) and purchase-order (PT2) export loops both name their per-row line object `MyobsalesordeListColl1`. That name suggests a sales-order collection, but one holds a `Streams.MYOBInvoiceList` and the other a `Streams.MyobPurchaseOrderList`. Anyone reading or debugging these exports has to check the declared type to know which record is being filled and passed to the stream converters. The names should match the record each loop builds. The written streams and the returned transaction code must not change, since downstream files depend on them.

Right now the OR2 invoice export creates one `Streams.MYOBInvoiceList` before its row loop and calls it `MyobsalesordeListColl1`. For each row of `MyobInvoiceOR2Data.Tables[0]` it copies the columns that are present into that object: `InvoiceNumber` and `ItemNumber` as text, and `LineNumber` and `Quantity` through `Convert.ToInt32`. It then passes the object to `MyobInvoiceControllerObj1.Add` and to `ConvertToOR2ISISstreams` together with `FilePath`, and keeps the returned code in `transactionCode`. The PT2 purchase-order export follows the same pattern with a `Streams.MyobPurchaseOrderList`, also called `MyobsalesordeListColl1`. There `PurchaseNumber`, `ItemNumber` and `Quantity` are all copied as text before `ConvertToPT2ISISstreams`.

The only thing wrong is the name. "salesorde" looks like a truncated "salesorder", and nothing in either loop deals with sales orders. The same identifier also appears in two unrelated methods that hold different types. That makes searches misleading, and it makes it easy to assume the invoice and purchase-order code share a record shape when they don't. For example, the purchase-order `Quantity` is a string while the invoice `Quantity` goes through an Int32 conversion.

I'll rename each local after its type: `MyobInvoiceListColl1` in the invoice loop and `MyobPurchaseOrderListColl1` in the purchase-order loop. I'm keeping the `ListColl1` suffix and the surrounding style so the names still sit comfortably next to `MyobInvoiceControllerObj1` and `MyobPurchaseOrderControllerObj1`. I also considered shorter names like `line`, but that would break the naming convention the rest of these methods use, and it would be a larger stylistic change than the problem needs. This belongs with the other misleading-local renames I'm making in related code: `test` to `parsedDate` in the receipt-date parsing, `instertQuery`/`injectCommand` to `insertQuery`/`insertCommand` in the attachment insert, and `cmpCnt`/`cmpThreCnt` to `taxRate`/`taxThreshold` in the tax calculation.

The rename must leave behaviour exactly as it is. Each line object is still created once and reused for every row, so a missing column still carries the previous row's value forward, as the existing comments say. A null or non-numeric `LineNumber` or `Quantity` still throws inside the invoice loop. Whether that reuse is desirable is a separate question, and folding a behaviour change into a rename would make both harder to review. I'm also not touching the comments, which already describe the behaviour correctly and don't mention the old name.

These are method locals, so every reference sits within its method, and the compiler will report any occurrence I miss. In each loop I need to update the declaration, the three or four property assignments, the `Add` call and the converter call. I should still search the project for `MyobsalesordeListColl1` afterwards. A sales-order path probably uses the same name legitimately, and I don't want to rename that one by accident.

Tests should show that nothing observable changed. For each export, a small DataTable with a few rows, including one row that lacks a column, should produce the same stream output at `FilePath` and the same returned `transactionCode` as before. That also pins the carry-forward behaviour. For the invoice export, a row with a non-numeric `LineNumber` should still produce the same result it does now. A clean build with no stray references to the old name completes the check.